The frame-editing form keeps its own hard-coded copy of the XDATA application name ("TORRERO_Printer"), so it can drift from the name used elsewhere in the plugin. If the two ever differ, frames written by one part would not be found by another. The form also has misspelled private helper names (a progress-bar initialiser and the frame-update routines) and a confusing parameter name plus a redundant alias in the progress-bar setup. I want the form to use the project's single shared application name and to have clean, correctly spelled helper names, with no change in behaviour.

Today `Form_EditFrame` sets `appName` to a literal "TORRERO_Printer", which the comment above it calls the registered XDATA application name. The project probably already has a shared `FormData.appName`, so this literal is a second source of truth. I'll point the field at `FormData.appName`. Before I do, I need to confirm that `FormData.appName` holds exactly "TORRERO_Printer". If it differs, XDATA on drawings that already exist would stop matching. I also need to check that it can be read at field-initialisation time, meaning it is static or const and needs no instance.

The progress-bar helpers are called `InitiProgressBar`, which is a typo. The two frame routines are `UpdataOneFrame` and `UpdataAllFrame`, where "Updata" should be "Update". I'll rename them to `InitProgressBar`, `UpdateOneFrame` and `UpdateAllFrame`. Both overloads of the progress-bar initialiser get the new name, so overload resolution works as before. The int overload and the enumerator-plus-location overload have different signatures.

In the enumerator overload, the parameter is named `ObjectIds`, which suggests a collection of IDs, but it is really a `BlockTableRecordEnumerator`. The body also copies it into a local `sds`. That copy is only a second reference to the same object, not a separate enumerator, so walking `sds` already walks the caller's enumerator. I'll rename the parameter to `enumerator` and drop the alias. Counting with `MoveNext` from a start of 1 and then calling `Reset` stay exactly as they are. The existing comments already say that five entities give a Maximum of 6 and that the caller's loop restarts from the first entity after `Reset`. Since nothing was ever copied, the code matches what those comments say. I won't change the off-by-one starting value; this work is a rename only.

Every call site has to follow the renames. That means the block-table walk that uses location (340, 300), the pick-based edit and `UpdateOneFrame`, both of which use (420, 271), and the call inside the all-frames loop that runs before a name goes on the `heimingdan` blacklist. Because the class is `partial`, other partial files could also call these private methods. That still needs a look. A full build will catch any caller I miss, because the old names will no longer resolve. I also need to check whether `UpdataOneFrame` is called anywhere at all, so that its rename doesn't leave a stale reference.

I could have added a new constant inside this form, or left the literal and just fixed the typos. Either way there would still be two copies of the application name. Reading from the shared field is the smallest change that removes the duplication. I'm leaving the Chinese comments and the note about "TORRERO_Printer" as they are. The note is still accurate as long as the shared value matches.

To verify, I would check that the form's `appName` equals the shared value and is still "TORRERO_Printer". I would confirm that the project compiles with no remaining references to the old names. In AutoCAD, I would run both the single-frame edit and the all-frames update on a drawing with known frames. The progress bar maximum should still be the entity count plus one, and every entity should still be visited from the start after the counting pass.